Background music control misbehaves when one-shot clips overlap. If a one-shot starts while another is still playing, the first clip's pending return to the theme still fires and cuts the second clip short. Starting the background music directly while a one-shot is pending also fails to cancel that pending return. A one-shot should always play out fully before the theme resumes, and a direct call to play background music should cancel any pending return.

Right now PlayInstaedMusic starts PlayMusicDelayed by passing the IEnumerator to StartCoroutine. PlayBackgroundMusic tries to cancel it with StopCoroutine("PlayMusicDelayed"). The string form of StopCoroutine only stops coroutines that were started by name, so that call does nothing here and the delayed coroutine keeps running. PlayInstaedMusic also never cancels an earlier pending coroutine. Two one-shots in a row therefore leave two timers running, and the first one, set to 98% of its own clip's length, returns the theme early in the middle of the second clip. The isPlayMusicDelayed flag probably can't tell the two timers apart, because the second one-shot sets it back to true.

I could switch to starting the coroutine by name so the existing string-based stop works. But then the float argument would have to go through the string overload, and every call would still depend on the method name. Keeping the Coroutine handle returned by StartCoroutine and stopping that handle is more direct. PlayBackgroundMusic stops the handle and clears it. PlayInstaedMusic stops any earlier handle before it stores the new one. A handle left over from a coroutine that has already finished is probably harmless to stop, but that is worth confirming. A test should play clip A, then clip B before A ends, and check that the theme returns only at B's 98% mark. A second test should call PlayBackgroundMusic during a one-shot and check that no later return restarts the theme.